The calculator's code tracks whether the last key pressed was Enter (the result key) with a field named with a typo, "nowPresssedEnter" (three s's). It reads badly and is easy to mistype, for example when searching for it. The flag should be spelled correctly everywhere it is used. How the calculator behaves after a result (digit, point, operator or sign toggle) must not change.

The flag is a private bool in the GlassCalc class. The result handler sets it to true before calling doPressedResult. The digit and point handlers, and the handler that flips inputMinus, check it. When it is set, they call doAC(true) and clear it, so new input starts a fresh calculation. The operator handler checks it too, but instead clears it and continues the chain: it sets operand_0 to res, operand_1 to 0, and operation to the current operator. The only problem is the misspelled name, which sits next to correctly spelled siblings such as nowWasClear and nowWasPoint.

I'll rename the field to nowPressedEnter at its declaration and at every read and write. Leaving one reference behind would fail to compile, which is a useful check. If a stale spelling sat in a comment, it would only mislead readers. It's private and no other code file is changing, but I should still search the project for the old spelling, for example in designer or resource files, before relying on that. Behavior stays the same, so no new test is strictly needed. A regression check should still confirm what happens after pressing Enter. A digit, a point or the sign toggle should start a new calculation. An operator should continue from res.